Saving a page to InkML fails silently. The save method can't be awaited and swallows every error, so the autosave path never learns that a save went wrong, and the user isn't told their work wasn't written. Exporting the page's JPEG also fails when no image file exists yet. Relocating a background image doesn't put it beside the ink file, and when that step fails early the error handler itself throws. Saves should report failure so the user can be warned. Image export and relocation should work for files that don't exist yet.

Today `SavePageToFile` is declared `async void`. It builds the InkML tree and then writes it, and each step sits in its own try block with an empty catch. The caller in the autosave code calls it, refreshes the file info, and moves on. Nothing can come back to it: there is no task to await and no result. The write helper, `SaveToFile`, is also `async void` and also swallows its own exceptions. So even a save method that wanted to know about a failed write could not find out.

I want a save that tells its caller whether it worked. A synchronous `bool` is the simplest contract for the autosave code. It can check the result and show `Resource.SaveYourWork_UnsavedMessage` in an error message box. Both catch blocks return false, and the method returns true at the end. The docstring promises that a failed export leaves the existing file as it was. That holds only because the export step's catch returns before the write is reached, so the order of the two steps matters.

For the write failure to reach that second catch, `SaveToFile` has to stop hiding it. I'm changing it to return a `Task` and to rethrow from its catch, so the exception travels with the task. The call in the second try then has to wait on that task so the exception lands in the catch there. A fire-and-forget call would leave the bool meaningless. I still need to check whether anything else calls `SaveToFile` and relied on it never throwing.

The JPEG export builds its path with `inkPath.Replace(".inkml", ".jpg")` and then calls `StorageFile.GetFileFromPathAsync`. That only finds files that already exist, so the first export of a page throws. I'll open the containing folder with `StorageFolder.GetFolderFromPathAsync` on the directory part. Then I'll create the file with `CreateFileAsync` and `CreationCollisionOption.ReplaceExisting`, so a stale image is overwritten rather than causing an error.

Relocating a background image has the same lookup problem. `GetFileFromPathAsync(toNewPath)` throws when the target is absent. The code then calls `RenameAsync`, which takes only a name and leaves the file in its old folder, so the image never ends up next to the ink file. I'll get the target folder, use `CreateFileAsync` with `OpenIfExists` so there is always a handle to delete, and then call `MoveAsync(newImageFolder, inkName)`. Creating an empty file only to delete it is a little wasteful. It does keep the existing delete-then-place logic intact without a separate existence check. The outer catch also needs fixing. It indexes `nameMap[currentPath]`, but `nameMap` only gets an entry after a successful move, so any earlier failure turns into a KeyNotFoundException inside the handler. I'll guard the lookup with `ContainsKey`. That way the page keeps its current background path when the move never happened.

Tests should pin down several cases. `SavePageToFile` should return true for a normal save. It should return false when the target can't be written, and in that case the autosave caller should show the message. A JPEG export should work when no image file exists yet, and should replace one that does. A background image in another folder should end up in the ink file's folder under the target name, and the page's background path should point there. A failure before the move should leave the background path unchanged and throw nothing out of the catch.